In the FireFighter and Hunter scripts, the field that holds the scene's GameManager is named PM. It reads like an abbreviation for PlayerManager. That is misleading, because FireFighter and Hunter also look up the real PlayerManager component to check whether the run has Started. FireFighter also calls the randomly picked map child Tap, even though it often is not a tap platform; that is exactly what the name check tests. The naming should say what each thing actually is and match across both scripts. Gameplay must stay exactly as it is.

Both scripts cache the GameManager found through the "Manager" tag in a private field called PM. They read TapLineCount, Axis and AreaHeight from it to decide when to try a spawn and whether a platform is far enough along. In FireFighter, each Update also calls GetComponent<PlayerManager>(). So one method holds a PM that is a GameManager right next to a real PlayerManager. Anyone reading it has to look back at Start to learn which manager PM means. In FireFighter, the random child of MAP is held in a local named Tap before the code checks whether its name is one of the three tap clone names. The name assumes what the check is there to find out.

I want a pure rename: GM for the GameManager field in both classes, and child for the picked transform in FireFighter. Hunter already calls that local child, so FireFighter ends up matching it. I am not adding a property or a shared base class for the manager lookup. Both scripts repeat the same lookup and spawn pattern, so that might be worth doing later. But it would change structure, and I want this step to carry no risk to behaviour. Every comparison, the TapLineCount - 7 bound, the +1 offsets and the Axis branches stay exactly as written.

The fields are private and have no serialization attribute, so Unity does not store them. Renaming them should not lose any data on prefabs or in scenes. Every remaining reference to PM in both classes, and to Tap in FireFighter, has to move to the new names, or the scripts will not compile. That includes any uses further down in FireFighter's Update that I have not yet looked at. The name Tap also occurs inside the string literals compared against child.name. Those must stay as they are, because they match the spawned prefab names. A project-wide search for PM in other scripts is worth doing, in case another class uses the same abbreviation and would benefit from the same rename.

No new behaviour needs testing. The check is that the project compiles cleanly and that nothing observable changes. In play mode, water and Hunter's spawns should still appear only above tap platforms, and only after TapLineCount reaches count, in both the upward and downward Axis cases.